After a firmware update, the parameter backup file stays on disk. It is written to the AppData HERMESelectronic folder, but the delete step looks for it under a relative path, so it never finds it. Stale backups pile up and could be restored by mistake later. The backup should be gone once the parameters have been written back.

In KWL_Update, the cleanup after restoring parameters calls File.Delete on SerialPara.Value(0) + "_" + SerialPara.Value(1) + ".xml". That name is relative, so it resolves against the current working directory. The backup itself probably lives under ApplicationData\HERMESelectronic, since that is where the test expects it. File.Delete does not throw when a file is missing, so the call silently does nothing and the real file stays. The catch block would hide any error as well. I'll build the same full path with Path.Combine, Environment.GetFolderPath(SpecialFolder.ApplicationData) and "HERMESelectronic". It would be cleaner to share one path helper with the code that writes the backup, and I should check whether one already exists.

The P4 test UpdateAusFirmwareDatei already checks that the parameters were written back. I'll extend it to assert that 0x4B574C00_0x00000001.xml no longer exists in that folder afterwards, and update its summary to say so. The assertion would pass trivially if the backup was never created, so I should check that the test setup really produces the file before the update runs.